Every bridge, factory and export class under UnityEngine.Internal.Types derives from a base type in UnityEngine.Internal whose name, __n0b3ddcca6940037450863792, says nothing about its purpose. That makes the code and tests hard to read and hard to search. The base type should have a clear, descriptive name, and every class and test that refers to it should use that name.

In this file, ChartboostInterstitialExports, MdotMInterstitialExports, MdotMAndroidFactory and DefaultInstanceProvider are sealed classes. Each one names its base by the fully qualified opaque identifier. The same base appears in many other places: the factories that override CreateInstance, the AdColony and AdConstants bridge invokers, the empty NativeBridgeProxy placeholders, NetworkStreamTypeInfo and EmptyUnityType. The test that checks each factory returns a new object also uses it as its dictionary key type.

I want the base renamed to UnityType. That name describes the role it plays for all these types. A using alias in each file would only hide the old name locally. It would stay in type listings and error messages, and every file would need the alias. A real rename fixes this in one place, and I keep the fully qualified UnityEngine.Internal.UnityType form at each use so the references read the same way as before. Only the base-type references change. The members, such as the CreateInstance overrides and the GC-handle exports, stay as they are. The base class's own declaration has to carry the new name, and I still need to check that. Anything that finds this type by its string name, such as reflection or native-side type tables, probably needs a check too, because a plain compile will not catch those.

The factories test should still build with its dictionary keyed by UnityType. It should still confirm that each factory returns a fresh instance of the expected type on every call.